The test suite has no case for group quantitation by external standard. When a compound belongs to a mass group with two calibration levels (1 and 2) and grouping is switched on, CalculateAll should calibrate the group on its own curve and report a total concentration for the unknown. Today nothing checks this, so a regression in the grouped path could go unnoticed. I want a test that builds such a method, runs standards of height 10000 and 20000 and an unknown of 15000, and expects a group total of about 1.5.

The existing CalculateAll tests in this fixture cover per-compound quantitation, for example the internal-standard case that follows, but none covers the grouping path. Grouping is set up separately from the compound table. The group needs its own concentrations, passed to SetGroupTable as a MassGroupTable. The QuantitationParam then needs GroupingMode set to On, and DeleteGroupingprocess set to the GroupingProcess flag from OpClusterToDataflag. Only after that does the per-group result, read through GetGroupingResult, mean anything.

I plan to reuse the fixture's helpers. WriteMethod(1, 1, 2) gives one compound at levels 1 and 2. I load it into a MethodObject, attach group 1 with concentrations 1 and 2, turn grouping on, save, and close. Then LoadRun opens the run with heights 10000, 20000 and 15000. I am going by the same call pattern the neighbouring tests use and trust it means two standards and one unknown; I assume the compound defaults to external standard because no internal standard is assigned. A line through (10000, 1) and (20000, 2) maps 15000 to 1.5. A relative tolerance of 0.5 percent allows for float rounding without hiding a wrong curve.

The test should pin down three things. CalculateAll returns S_OK. GetGroupingResult for group 1 on the third data item, at index 2, returns S_OK. That result's TotalConc is about 1.5. Every setup call is asserted too, so a failure shows where it happened. I dispose the IoModuleObject at the end, as the other tests do. No production code needs to change for this.